The sound gun's recharge logic keeps its base interval in a private field whose name, Aux_Next, says nothing about what it stores. That makes the recharge code and its comment hard to follow. The field should get a name that plainly says it holds the recharge interval, and the behaviour should stay exactly the same.

In SoundGunScript, Start copies the inspector value TimeUntilNext into the private float Aux_Next. After that, Update counts TimeUntilNext down by Time.deltaTime. When TimeUntilNext reaches zero or below, Update increments Shots_Held and resets TimeUntilNext from Aux_Next. So Aux_Next is really the fixed recharge period, while TimeUntilNext is the live countdown. The name "Aux_Next" hides that difference, and the comment explaining the one-shot-per-interval rule has to refer to it by that unclear name.

I'll rename the field to Recharge_Time. Its underscore style matches the nearby Shots_Held. I'll update every use: the assignment in Start, the reset in Update, and the comment. The field is private, so no other script or serialized inspector data should depend on it. Nothing about timing, the shot cap or firing changes. Any test only needs to confirm that shots still accumulate at the original interval.